Opening an encrypted PDF whose catalog lives in an object stream wrongly marks it as repaired. In lenient mode the catalog check runs before the decryption key is known, so the compressed catalog can't be read and the file is rebuilt needlessly. Valid encrypted files with object streams should open cleanly, with no rebuild.

Right now the constructor checks the catalog inside the try block, straight after the xref is read. If the context is lenient and `Trailer.Get(PdfName.Root)` is not a `PdfDictionary`, it calls `Rebuild`. That runs before `OpenSecurity()`. In an encrypted file whose catalog sits in an object stream, the stream can't be deciphered at that point, so the root never resolves. A good file is then rebuilt and `WasRepaired` comes out true. I'll move the check to after `OpenSecurity()`, once the key is known. It should be skipped when the file is already repaired, since there is no point rebuilding twice. It should also be skipped when `IsLocked`, because a locked file still can't read the stream and rebuilding would not help.

Outside the try/catch, resolving the root can now throw `PdfParseException`. So I'll wrap it in a small helper that treats a parse failure as "no catalog" but lets `PdfLimitExceededException` through, the same way the existing catch does. For the test, I'll save with AES-256 and `ObjectStreams = PdfObjectStreamMode.Generate`, then assert that opening with either password leaves `WasRepaired` false.